The study engine code is full of explicit casts on values from the hosted study API, such as casting `GetParameters()` or `GetCurves()` results to `ICQGCollection`, even though those calls already return the right interface types. The clutter hides intent and triggers redundant-cast warnings. I want them gone with no change in behaviour.

In this helper class, `CollectColorSignalParameters`, `AffectsBaseStudyConditions` and the color signal lookup each call `GetParameters()` on an `ICQGStudy`. Each casts the result to `ICQGCollection`, then loops from 0 to `Count`. The same cast pattern recurs across the study engine: on `GetCurves()`, on `GetStudyDefinition()` to `ICQGStudyDefinition`, on `Conditions`, on output expressions, and as `GetBaseStudy() as ICQGStudy`. The casts are probably redundant because these members already have typed interface return types. I'll check that against the interop declarations before relying on it. If any member still returned `object`, dropping its cast would not compile, so the build itself tells me whether each removal is valid.

I'm keeping `var` here rather than switching to an explicit `ICQGCollection` declaration. The inferred type is the same, and the loop bodies are untouched. Once the casts are gone, the lookup still scans in collection order and returns null when nothing matches. The sibling files need the same treatment, so I'll sweep them as well. Existing tests on color signal lookup and base-condition detection should keep passing, along with a clean build.